The share handler in WealthStatusMasteredDialog builds the Facebook feed context in a local variable with the generic name `text`, which tells a reader nothing about what it holds. The sibling wealth dialogs have the same problem. The variable should have a descriptive name so the share path is easier to follow. Behaviour must stay exactly as it is.

The share method takes the name of the wealth status at `_newWealthStatus` from `FortuneModel.WealthStatuses` and uppercases it. It prefixes that with "MASTERSTATUS_" after stripping non-letters, logs it as "SHARE CONTEXT", sends the UI analytics event, and passes the result to `PublishFeed`. All of this flows through one local called `text`. That name hides the fact that the value is the feed share context. It also reads the same as the `text` properties on UI labels nearby.

I'm renaming it `shareContext`, the same name I'm giving the matching local in WealthStatusInfoDialog, so the two share paths read alike. This is a rename of a method-local only. The string built, the log message, the analytics payload and the `PublishFeed` argument all stay identical. No callers or other files depend on the name. The only check needed is that the code compiles and the same context string still reaches `PublishFeed`.